The result-conversion class in NorveRo still declares its public methods against the old data-model namespace for Resultat, OvelseDef and ResultatViewStartLag. The rest of the code, including HTML generation and prize calculation, now works with the entity types from the current model namespace. Callers therefore cannot hand their objects to these methods, and the project does not fit together. The affected methods include saving range series and inner-ten values, building tie-break strings, clearing and resetting stored values, converting a result for display, and replacing nulls. They should accept the current entity types, and their behaviour should stay exactly as it is.

Every public entry point here takes the entity types fully qualified as ZalnetecDb.Resultat, ZalnetecDb.OvelseDef or ZalnetecDb.ResultatViewStartLag. That covers both overloads of saveRangSeries and saveRangSeriesIx, plus getPerTreffRangStr, clearResultSumVal, clearResultIxVal, deleteResultValues, convertResult and checkNullable. The code that builds pages and computes prizes imports SyneTro and works with those types. A SyneTro.Resultat is a different type from a ZalnetecDb.Resultat, even if the shape matches, so calls from that side cannot bind to these signatures. The cause is only the namespace in the parameter types. The logic inside the methods is not the problem.

One option is a using alias that maps ZalnetecDb to SyneTro. That would keep the edit small, but it leaves a name in the file that points at the wrong model and misleads the next reader. Another option is to keep the old overloads next to new ones. That doubles every method, and the two model namespaces would live on together. I am rewriting each signature to name SyneTro explicitly. This keeps the file's current habit of fully qualified entity types, and the dependency stays obvious at each method.

The overloads need care. saveRangSeries(Resultat, OvelseDef) and saveRangSeries(Resultat, int, int) stay distinct after the rename, and so do the two saveRangSeriesIx forms, so overload resolution does not change. convertResult still returns NorveRo.IndividualResult.Result. That model is the display class built from the converted data, and it does not depend on the entity namespace. The bodies probably also refer to ZalnetecDb in places, for example local variables, casts or queries. I still need to search the whole file and change those as well. If any are left, the build breaks or a conversion between the two models becomes necessary. I also need to check that SyneTro.Resultat exposes the same property names the bodies use: the series strings, the sum strings, the inner-ten fields and perTreffRangStr. If a property was renamed, more than the signatures has to change.

Beyond this file, every caller that still passes ZalnetecDb objects has to move over too. Any leftover project reference to the old model assembly should probably go, so that nobody mixes the two by mistake.

A test should build a SyneTro.Resultat and a SyneTro.OvelseDef and then pin down behaviour that has not changed. clearResultSumVal, called before parsing, leaves ranges the exercise does not reach at 0. deleteResultValues sets strings to empty rather than null. getPerTreffRangStr returns false when there are no shots and leaves the field unchanged. convertResult returns null only when an exception is caught. checkNullable touches only the series and sum strings. Beyond that, the main check is that the whole solution compiles with the callers that already import SyneTro.